The reminders management screen lists recurrings of the transaction kind, not reminders. The reminder items a user creates never show up there, so the screen can't be used to review, group by frequency or manage them. It should list reminders only.

This view model in ItemManagement builds its list in two places. The grouping step groups recurrings by Frequency into Grouping<BillFrequency, RecurringItemViewModel>. The loading step fetches recurrings for the selected account and maps them with GetRecurringViewModels. Both filter on RecurringType.Transaction. The page is meant to manage reminders, and the edition page titles itself with AppResources.ReminderString, so the filter is simply the wrong enum value. Both filters have to flip to RecurringType.Reminder together. If they disagree, the load would produce one kind and the grouping would then drop all of it. I'm keeping the rest alone, including the lazy query that the nearby comment says is re-run for each Any and Count, and the ShowCompleted handling of completed reminders.

A test should seed an account with one transaction-type recurring and one reminder-type recurring. It should check that only the reminder appears, grouped under its frequency. It should also cover an account with no reminders, which should give an empty list. Other screens that filter recurrings by type probably need a look for the same mix-up.